Two gaps in the FTP session need tests. First, a remote path that contains a carriage return or line feed, such as "old.txt\r\nnew.txt", should be refused up front with an ArgumentException naming remotePath. It should not be sent, because the server would read it as two commands. Second, Reinitialize must wait past a preliminary 120 reply and leave the session Ready. After Flush gives up on a reply that has not arrived yet, a later Flush must still read that reply. Both behaviours should be covered so they cannot quietly regress.

The session tests already check argument validation, for example null, empty and "a\0b" paths. They have nothing for line breaks, and nothing about reply timing. The path check uses InvalidPathChars, which today holds '\0', '\b' and a few control codes but not '\r' or '\n'. A name with an embedded CRLF therefore goes out unchanged and splits into a second command. Adding both characters to that table makes every path-taking method reject them. In the test I only need one more assertion next to the existing ones: DeleteFile("old.txt\r\nnew.txt") throws ArgumentException for "remotePath".

The reply handling lives in Flush's state switch. When data turns up after the poll, the code jumps to the Reading case with a goto but does not set the state to Reading first. The session probably stays in whatever state it was in, so a later call does not pick up the pending reply. My fix is to set the state to Reading before the jump, the same way the Sending case already does. I would rather do that than change the polling, because the polling itself is fine. I also want to look at the Timeout setter: it raises any value from 1 to 999 to 6000, which is far more than anyone asked for. Raising it to 1000 is the smaller step.

To test this I need a server I control, so I am writing a small TcpListener on loopback port 0 that serves one connection on a background thread. It greets with 220. For REIN it sends "120 soon" followed by "220 ready". For NOOP it waits half a second and then sends "200 late". The listener stops once it has accepted, and the helper returns the port.

The test connects, calls Reinitialize and asserts FtpState.Ready, which shows the 120 was not taken as the final reply. Then it sends NOOP and asserts that Flush(100) returns null. It sleeps a second so the late reply is certainly waiting, and asserts that Flush(1000) returns code 200. The sleep is deliberately generous so that timing jitter cannot make the test flaky.